The main window code in ProFit.Application.Main no longer builds against the current shared framework and string libraries. Several calls and type references there no longer match what those libraries provide. The Soft, Average and Loud "targets and response" display option captions in real-time capture must keep showing the translated input level name. Toggling capture over time must still pass its active state and preconditions. Subscribing to and unsubscribing from IsActiveChanged must still work. The goal is a clean build with the behaviour users see today left unchanged, so the application can ship on the updated libraries.

The file fails to compile in four places, each caused by the updated libraries. First, the names MessageBoxButtons and DialogResult probably resolve ambiguously now, because more than one imported namespace supplies them. Second, the IsActiveChanged accessors call WeakMulticastDelegate.Add and Remove without a type argument, while the backing field is a WeakMulticastDelegate<EventHandler>. Third, SetCaptureOverTimeActive is called with named arguments activate and preconditions, which no longer match its parameters, active and captureConditions. Fourth, the three display option captions pass RateLevelTreble.X.GetLabel() as an extra argument to UITranslator.GetString, and that overload probably no longer takes format arguments.

For the ambiguity, I'll add using aliases that point MessageBoxButtons and DialogResult at Shared.Framework.MVVM. Qualifying every use would also work, but an alias fixes every site in the file at once and leaves the call sites readable. For the event accessors, I'll write the type argument explicitly as WeakMulticastDelegate<EventHandler>.Add and .Remove, matching the field. I don't want to add a non-generic helper to the shared library just for this one file. For the capture toggle, I only rename the named arguments. The values stay the same: the negation of IsCaptureOverTimeActive and RealTimeCaptureGraphics.GetRealTimeCapturePreconditions().

For the captions, I'll fetch the plain translated string and format it myself with string.Format and CultureInfo.CurrentCulture, passing the level label as the single argument. This keeps the old idea of a translated template with the level name inserted. Naming the culture explicitly also keeps culture-aware analysers quiet. The level labels come from GetLabel on RateLevelTreble, which returns the translated CurveInputLevel caption for Soft, Average or Loud. That extension has to live in ProFit.Application.Main, or somewhere this file already imports. Any value other than Soft or Average falls to the Loud label.

There are a few edge cases. If a translated template has no placeholder, string.Format simply drops the argument, so the caption shows without the level name. If a translation has stray braces, string.Format throws FormatException at the point the display options are built. I don't know whether GetString with arguments guarded against that before, so the translation resources for these three keys still need a look. Elsewhere in the solution, the same library update means references to ProFitStringKeys under the old Zenrovio namespaces need to become ProFitStringEnums. The SessionSaveReason.Save and SaveAs values used by the File menu need their new names. The File_Print menu entry also needs OpenPrintCommand to exist.

A test should check that each of the three captions contains the translated level label for its level. It should also pin down that toggling capture over time passes the negated current state together with the preconditions. A third test should add and then remove a handler on IsActiveChanged, and confirm the handler fires only while it is subscribed.